The grand jackpot test in the slot tests does not check what the player actually sees. It only compares the counter's target number with the award after the collect tap, so a message that never shows the amount would still pass. The test should confirm that the message's visible label counts up to the award the server paid before collect is tapped. The test scene's grand jackpot message needs a counter label for this.

Today GrandJackpot_ForcedHit_CountsTheAward_CollectPaysIt works out the award from the server balance and taps the collect button. After that it asserts that the NumberAnimation under JackpotGrand has a targetNumber equal to the award. That only shows the animation was told the right number. It says nothing about whether a label ever showed it, and the check runs after collect, when the message may already be closing. The test scene built in SlotScenes also gives the grand message no counter label at all. So the scene builder has to add an AwardCounter child with a UILabel and a NumberAnimation, and wire that animation to JackpotGrand's m_AwardCounter.

In the test I take the UILabel from the NumberAnimation and run the host until its text equals award.ToString("N0"). I allow up to 30 seconds, the same budget the collect tap gets. This check goes before the collect tap, because collect stays hidden until the award is shown. I am assuming the counter formats with N0. If NumberAnimation formats another way, the string comparison will probably fail and needs a look. The failure message includes the label's current text so a stalled count is easy to read. The old targetNumber assertion goes, since the label check covers it. The balance and main-game-resumes checks stay as they are.